The launcher keeps a separate one-off helper just to open a notice page in the browser, away from the notice list that uses it. I want that logic kept with the notice list, with behaviour unchanged: activating a notice opens its page, and a missing browser is quietly ignored.

Today the notices ItemActivate handler reads the Tag of the first selected item. If the Tag is non-null, it passes cfg.NoticePage((int)id) to a static Open method at the bottom of the class. Open wraps Process.Start in a try with an empty catch, commented as the no-browser case. That helper appears to exist only for this one call, so I will fold its try/catch into the handler as a multi-line lambda and delete Open. Before deleting it, I still need to confirm that nothing else in the class calls Open. Otherwise the build breaks and I would keep the helper instead.

The behaviour should stay identical. A null Tag still skips opening. Process.Start failures are still swallowed silently. The game-start path just above keeps its own MessageBox on failure. One difference is that the cast now sits inside the try, so an exception from the cast or NoticePage is also swallowed. A manual check should cover activating a notice with and without a usable browser.